The static CellObject.Instantiate(Map, CellObject) helper names its parameter `dest`, yet it is the object being copied from. That misleads readers and callers. The parameter should read as the source of the copy. The cast left over from the clone call should also go, and behavior should stay the same.

Instantiate takes a map and an existing CellObject. It reads that object's `position` to work out the local point, clones its gameObject, copies its name, and assigns its `position` to the new component's `_Position`. Every use treats the argument as the thing being copied. The doc comment already says it copies "an existing cell object" and keeps "the source's name", so `dest` contradicts both the comment and the code. Renaming it to `source` fixes that. Because C# callers can pass named arguments, any call written as `dest:` probably needs a look.

While I'm here, `Instantiate(dest.gameObject) as GameObject` casts a result that is probably already typed as GameObject by the generic overload. Dropping `as GameObject` leaves `obj` with the same type. The offset math, the hide flags, the parenting and the undo registration stay as they are. A test should confirm that the clone gets the source's name and position and is parented under the map.